Users want a "from here to" view that shows the distance and bearing between two waypoints on the map, with the distance in the map's units. Today, geometries loaded from the file store have no link to the map, so this cannot be shown.

Today `LoadScreenGeometry` and `ToScreenGeometryViewModel` take a `PointsViewModel` and pass it to the `ScreenGeometryViewModel` constructor, which stores it as `Parent`. The new waypoint info screen works out the distance with `From.Parent.GetDistanceAway(from, to)`. That is the map's own distance routine, so it respects the map's unit choice. So `Parent` has to be the `MapViewModel`. I am retyping the constructor and `Parent`, and these two extension methods must take a `MapViewModel` too, or they no longer compile. I could keep `PointsViewModel` and reach the map some other way. But that adds a second path to the same context, so typing `Parent` as the map is more direct.

Every caller of `LoadScreenGeometry` and `ToScreenGeometryViewModel` now needs to pass the map view model. I still need to check where these are called and whether `PointsViewModel` was the map under another name. A test should load a file store and check that each loaded geometry's `Parent` is the map passed in. It should also check that the info screen's `Distance` and `Bearing` come out right for two known points.